When the flat progress bar uses the WhiteWave style, its counter label is painted a fixed Gainsboro background, which does not fit that style. The counter should no longer get its own colour for WhiteWave. The comment on the ProgressColor getter also undercounts the colours it recognises.

The method that colours lblCounter runs a Select Case on the chosen ProgressColors value and gives each style a matching pastel, such as PowderBlue or MistyRose for Violet. WhiteWave currently gets Gainsboro. I drop that case rather than pick another fixed shade, because WhiteWave probably should not share the pastel scheme at all. The catch is that a Select with no matching case leaves lblCounter.BackColor as it was. So if the control switches from, say, Violet to WhiteWave, the counter keeps MistyRose unless something else resets it. I still need to check whether other code sets the counter background for WhiteWave or resets it first.

Separately, the comment on the ProgressColor getter says it matches six colours. It now says seven, so its note that any other colour reads back as Red (the enum's zero) stays accurate. A test should set WhiteWave after another style and check the counter's background. It should also check that each of the seven recognised colours reads back through ProgressColor as itself, not as Red.